Once the poller is shut down, the scheduled plugins keep running. Each task's schedule timer stays alive until the finalizer happens to run, so a plugin can still execute after Shutdown has returned. A stopped service should stop running plugins right away, with nothing firing afterwards.

Each Task owns a Schedule.ScheduleTimer that it starts in its setup path. Nothing stops that timer except the finalizer. StartTasks builds the tasks and adds them to m_WorkQueue. It then spins on m_StopRequested and simply returns when the flag is set. The timers go on firing until garbage collection, which is not deterministic. I'll give Task a public Stop that stops m_Timer, and update the timer field's comment to say so. Making Task disposable would be the heavier alternative. A plain Stop matches what the poller needs and leaves the finalizer as a backstop.

In StartTasks I'll keep a local list of the tasks I create. After the wait loop ends, I'll call Stop on each one. The list is declared before the try so that it still holds the tasks that were built if an exception happens partway through. The test should run the poller and call Shutdown, then delete the output folder, wait longer than a few intervals, and check that the copied file does not come back.